When the visitor's intro panel is open and the player taps an empty spot in the middle of it, between the confirm button and the ring of moods, the camera should stay zoomed out. The tap should not reach the world behind the panel and zoom in, because that pulls the player out of the panel's flow. This needs a regression test.

The test file already drives the game through StartInGame, clicks the DismissMoodPanelOnClick object, advances time with TestGame.Seconds and taps the due visitor, which brings up the "LittleDreamerIntro" state while CameraManager is in Mode.ZoomedOut. A tap on the panel's empty middle area probably reaches the world-tap handling and triggers the camera's zoom-in. Whether the tap passes through depends on whether some panel element catches raycasts at that spot, so I still need to look at the panel setup in the other code. The only change here is the test.

The test should copy the existing flow up to the intro, assert both the state and the zoomed-out mode, then tap at the screen centre offset up by 250 pixels. That spot sits between the confirm button and the mood ring, so it hits neither control. After two seconds of game time it should assert the camera is still ZoomedOut. A hard-coded pixel offset depends on the layout, so a short comment should say which gap the tap is aimed at.